On the operator edit page in Manage, the entity being edited lives in a static field, so every request and every user share one object. Concurrent edits can overwrite each other or save stale data. Saving also resets the manager flag to 0 every time. Each submit should update only the operator named by its id and should leave the manager flag as it is.

Right now `DataEntity` is a static `Archives.Entity.Operator`, so every page instance and every request read and write the same object. `btnSubmit_Click` writes the posted form values onto that shared object. What gets saved is whatever the last load, from any request, put in it. The same handler also forces `IsManager = 0`, which demotes a manager every time the record is saved. The Admin `OperatorEdit` drops that assignment as well.

I'm making the field an instance field. At the start of the submit handler I reload the entity with `BizBase<OperatorBLL>.Instance.GetByID(UID)`. If that returns null, I alert with "参数有误！", send the user back to OperatorList.aspx, and return. Only after that do I apply UserName, TelPhone, Position and Status. I reload instead of trusting page state, so nothing is carried over between requests. This matches the News, Knowledge, Company, Order and TargetCustomer edit pages. A test should check three things: two concurrent edits of different ids each save their own record, an id that doesn't exist is rejected, and IsManager stays unchanged after a save.